The community icon code is full of bare magic numbers and sloppy names. It has a base icon size of 100, a district size of 250, game-mode checks against 0 and 1, and resident preview types passed as 0, 1 and 2. A local is misspelled "gateRigth", and the count of normal residents sits in a variable called "ranger". The same literals repeat in other UI scripts, so a change to any of these values has to be hunted down by hand, and a mismatch is easy to miss. Readers should be able to see what each value means, and the behaviour must stay exactly the same.

Right now `CommunityIcon` builds its layout from raw literals. The base size is `100f`, and it grows by `(totalNum - 1000) / 100f` once `totalNum` passes 1000. The random position shake range is `(250f - size) / 2`. The stage-mode branch that uses `data.diffX`/`diffY` is gated on `gameMode == 1`. `UpdateState` and `HandleClickIcon` compare `GameMode != 0`. `UpdateResidentPreviews` calls `SpawnResidentPreviewItem` with 0, 1 and 2 for the normal, rampage and micro counts. None of these numbers explains itself, and the same game-mode and resident-type codes are also compared by hand in `ResidentPreviewItem`, `CommunitiesPanel`, `ObstaclePreviewItem` and other scripts.

My plan is to route every one of these through `Constant`, which already holds `COMMUNITY_COLORS`. The size literals become `COMMUNITY_SIZE_UNIT` and `COMMUNITY_DISTRICT_SIZE`. The modes become `GAME_MODE_NORMAL` and `GAME_MODE_STAGE`. The preview types become `R_TYPE_NORMAL`, `R_TYPE_FLASH` and `R_TYPE_MICRO`. I'm leaving the 1000 threshold and the 100 divisor in the growth formula inline, because the task names only the base size and the district size. In the same pass I'm fixing `gateRigth` to `gateRight` and renaming `ranger` to `normal`. The gate bit masks (1, 2, 4, 8) stay as they are, since each sits right next to a clearly named bool.

I considered an enum for game mode or resident type instead of int constants. I'm not doing that, because `DataBinder` exposes `gameMode`/`GameMode` as ints and `SpawnResidentPreviewItem` takes an `int rType`. An enum would mean changing signatures, and probably serialized or saved state, across many files. Int constants keep the change purely cosmetic. They also work as `case` labels in the switches elsewhere, which means they have to be `const`, not `static readonly`.

The values have to match the old literals exactly. `GAME_MODE_NORMAL` is 0, `GAME_MODE_STAGE` is 1, `COMMUNITY_SIZE_UNIT` is 100f and `COMMUNITY_DISTRICT_SIZE` is 250f. Of the resident types, `R_TYPE_MICRO` must be 2 and `R_TYPE_FLASH` must be 1, because `ResidentPreviewItem` picks the "rs" sprite for 2 and turns on the flash image for 1. The name `R_TYPE_FLASH` for the rampage slot comes from that flash behaviour. The code still mixes `gameMode` and `GameMode` access. I'm leaving both alone because I haven't checked whether they differ. All the other scripts that compare these same literals have to move to the constants together with this one so the codebase stays consistent.

The test is that nothing changes at runtime. Icon sizes and shake ranges should be identical for counts both below and above 1000. In normal mode, clicking an icon should still work and stage mode should still ignore it. In stage mode, preview items should show the same sprites and flash flags for the normal, rampage and micro counts. All four walls should still colour and become weak obstacles correctly, with the right wall covered specifically because of the rename.